The screen lock and the read-only ("edit lock") switch don't respect project protection well enough. The lock screen opens only with the project's password. Yet a user whose project has no password can still try to lock the screen, and they get no guidance. Read-only mode on a password-protected project can be turned off by anyone at the keyboard.

The wanted behaviour:
- If the project is not password-protected, choosing "lock screen" explains that locking needs a password and offers to set one up.
- On a protected project, lifting read-only mode asks for the project password first.

Right now the lock overlay's "Открыть" button carries a large inline lambda. It clears the error text and refuses after five failures with a message to close and reopen the scenario. It then tries `OpenEncryptedAt` against `_lastGoodSnapshot` and then against `_filePath!`. On failure it counts the attempt, shows "Неверный пароль.", runs a shake animation when `SystemParameters.MenuAnimation` is on, and clears and refocuses the box. All of that depends on the project actually being encrypted. A lock screen raised on an unprotected project would probably have no password that can open it. Separately, turning read-only off is a plain toggle, with nothing tying it to the project password.

I want one definition of "protected" that everything shares. That is an `IsEncrypted` property: `_project.PrivateModeEnabled` together with a non-empty `_privatePassword`. Checking only the mode flag would let through a project whose password is not loaded. Checking only the password would ignore the mode.

`LockScreenOrExplain` calls `LockScreen` only when `IsEncrypted` is true. Otherwise it shows a `ShowModernDialog` with "Защитить паролем…" and "Понятно". A Yes result goes straight to `ShowProtectionWindow`, so the explanation leads somewhere useful instead of being a dead end. `LockScreen_Click` should route through this method rather than calling `LockScreen` directly. Any other entry point that locks, probably a shortcut or menu item, still needs a look so it doesn't bypass the check.

For read-only, `SetEditLock(bool)` becomes the single setter:
- It returns early when the state is unchanged.
- Turning the lock on never asks for anything.
- Turning it off on a protected project loops on `AskPassword` until the entry matches `_privatePassword`, showing "Неверный пароль." after a miss. Cancelling (null) leaves the lock in place.

Only after that does it run `CaptureCurrent` and `RecordHistory`, so the toggle is undoable and the live text is saved first. Then it sets `_project.EditLocked`, calls `MarkDirty`, and calls `ApplyEditLock`. Existing callers that flip `EditLocked` directly need to be moved onto this method.

While I'm in this file, I'll pull the unlock lambda out into a small `UnlockAttempt` object holding the owner, error text, box and shake transform, and hook its `OnUnlockClick` up as the handler. The method that builds the overlay then reads as layout only. The unlock logic gets a name of its own instead of a deeply nested closure. The intent is that its behaviour carries over exactly: the five-failure cap, the snapshot-then-file order, the error text, the shake gated on menu animation, and the clear and refocus.

Tests should pin down that locking an unprotected project shows the explanation and never the overlay, and that Yes opens the protection window. On a protected project, clearing read-only with a cancelled prompt keeps `EditLocked` true. A wrong password re-prompts with the error, and the right one clears it, marks the project dirty and leaves an undo step. Unprotected projects clear read-only without any prompt. Setting the same value does nothing.